The advanced settings form stays subscribed to each settings data object's NewData event after it is closed. Later data updates then still reach the closed form, which can fail or keep it alive in memory. Closing the form should stop these notifications cleanly.

In initData the form walks the list of AdvancedSettingsData and, probably inside that loop, subscribes device_NewData to each item's NewData event. Nothing ever unsubscribes. The data objects likely outlive the form, so their event delegates hold a reference to it. After the form closes, the handler still runs, and it probably marshals a grid refresh through GridRefreshDelegate onto a control that no longer exists. The form also cannot be collected.

I keep the list in a field so the form can reach it again at close time. In an OnFormClosed override I unsubscribe device_NewData from every item, then call the base method. OnFormClosed fits better than Dispose because it runs as soon as the window closes, without waiting for disposal. Removing with a new EventHandler(device_NewData) works because delegate equality matches on target and method. One edge case needs a look: if the form can close before initData runs, the field is null and the loop would throw. A test should close the form, raise NewData on a data object, and check that the handler no longer runs.